The code that builds and parses the frames and EEPROM images for the driver is full of casts that do nothing. Byte-typed fields get cast to byte again. Small hex literals such as 0xFF, 0x55 and 0xE0 are wrapped in (byte)(...). Received bytes get widened by hand before arithmetic that would widen them anyway. This noise makes the byte layouts harder to read and review, and the IDE flags every one of these casts as redundant. I want the redundant casts gone. Every frame and image must stay byte-for-byte identical, checksums included.

In the image-building code, tbuf is filled field by field before CrcCheck.GetChecksum is taken over the first 31 bytes, or over the bytes up to wc in the command path. Many of these assignments wrap their right-hand side in (byte)(...) even when it cannot need it. One group is literals: 0xFF in the command frame, 0xE0 as the CLO enable byte at tbuf[30], and the 0x55 marker at tbuf[30] in several blocks. The other group is fields like modeNFC, mn, dis_typ and l_dps_sta. Truncating casts such as (byte)(l_Iout_target >> 8) are a different matter. They select the high or low half and are needed, so they stay.

The literals are easy to reason about. In C#, a constant int expression whose value fits in a byte converts implicitly to byte, so tbuf[30] = 0x55 compiles to exactly the same store. The variables are the case I have to check rather than assume. Dropping the cast from modeNFC, mn, dis_typ and l_dps_sta is only valid if each is already declared as byte. If any of them is an int or ushort, the compiler rejects the assignment. That would be the right outcome, because then the cast was doing real truncation. So I confirm each declaration before touching it. The compiler will back me up either way.

The same cleanup runs through the companion code that sends and parses commands. The transmit arrays use VOLT_DIFF_GAP in a byte[] initializer. That works without a cast only if it is a byte, or a constant int in range. I'd expect it to be a constant, but I check its declaration. In the reply parsing, ((ushort)recBuf[8] << 8) already promotes to int for the shift. The outer (ushort) cast on the whole sum is what fixes the result type, so the inner casts add nothing and the value is unchanged. recBuf[9] * 0.5m promotes the byte to decimal implicitly. CLO_DimLev[add] = Lev relies on an implicit conversion to decimal, which exists for the integral types. I should still check that Lev is integral and not a double, since double needs an explicit conversion.

I'm not taking the broader route of rewriting these buffers with a serializer or BitConverter. That would touch byte order and the checksum ranges. The goal here is pure readability with no behavioural risk, so every edit must be one the compiler either proves equivalent or rejects outright. For the same reason I'm not renaming fields or restructuring the modeNFC == 15 branch that appends mn. It keeps its condition and position.

Edge cases are few but real. Any variable assignment whose source is wider than byte must keep its cast. That includes the shifts of TsDimLev, h_ShortAddr, l_cct, l_rated_stars and l_lmw, and the (ushort) inside the TsDimTim expression. The 0xFF pre-fill loops and the s[bi] and s[bi + 30] copies already assign bytes, and I leave them as they are. The checksum calls keep their exact ranges.

Other files with the same pattern probably exist, and they should get the same treatment with the same declaration checks. For testing, the strongest check is a golden comparison. I build each image (the command frame, the CLO image, the blocks ending at bytes 95, 111, 119, 127 and 79) from fixed inputs, and do the same for the transmit frames. Then I assert the byte arrays and checksums match the values captured before the cleanup. The parsing paths should get the same treatment: decode a known recBuf and assert that H_Low, H_High, onTime and CLO_DimLev come out unchanged.